The configuration interface in Syrora.MpConfig still declares a GetVariants overload that applies HIPC fitting rules, in its Independent Instrument Queries section. We no longer want that member as part of the contract. It should be dropped so that implementers and callers only see the variant queries we intend to support.

Right now the interface declares GetVariants, taking an internal instrument model, a release package version, a variation name and an optional array of HIPC property restrictions. Its documentation says it returns all variation values and applies HIPC fitting rules. Directly below it is a sibling query that does the same lookup without applying those fitting rules. I want the interface to expose only that unfiltered query, so I am removing the fitting-rule overload and its doc comment and leaving the sibling untouched.

Removing a member from an interface breaks every class that implements it explicitly and every caller that goes through the interface. I still need to search the solution for GetVariants. Implementations probably have to drop their method or stop marking it as an interface implementation. Each caller needs to move to the non-fitting query, or apply its restrictions another way, and I need to check whether that changes results. This is mainly a compile-time check. I should confirm that the whole solution builds and that existing tests of the remaining query still pass.